Offline fuel refill is wrong whenever the player is away for a minute or more. On a new session, and in the periodic refill check, only the leftover-seconds part of the elapsed time is counted. So someone who closes the game for two hours and a few seconds gets almost no fuel, and the in-session timer behaves as if the clock resets every minute. Fuel should build up in proportion to the full time elapsed, counted in whole seconds and capped by the existing max-fuel logic. Players are currently being shorted, which undermines the whole timed-refill mechanic.

Right now OnNewSessionAction reads the saved close time from PlayerPrefs and subtracts it from now to get a TimeSpan called difference. It then passes difference.Seconds divided by secondsRequiredForSingleFuelAddition to AddFuel and stores difference.Seconds modulo that interval in remainderOfSeconds. The periodic check does the same thing with DateTime.Now.Subtract(timeLastFuelAdded). It uses .Seconds in the threshold comparison, in the AddFuel call, in the remainder, and in the print and Debug.Log diagnostics.

That is the bug. TimeSpan.Seconds is only the seconds component, from -59 to 59, and leaves out minutes, hours and days. A span of 1 minute 25 seconds reads as 25, and a span of exactly one hour reads as 0. The doc comment even describes it this way ("divides the Seconds part"), so the behaviour matches its description, but that is not what a refill timer should do. For the periodic check, the threshold test can also fail forever if the interval is 60 seconds or more, because the seconds component never reaches it.

The fix is to use TotalSeconds, which is a double covering the whole span. I'll cast it to int before the integer division and modulo, so AddFuel keeps receiving a whole count and remainderOfSeconds stays an int. The cast truncates toward zero, which is the right rounding here: a partial second should not count toward a refill. I could compute total minutes or build the count from Hours, Minutes and Seconds by hand, but TotalSeconds says exactly what we want and keeps the doc comment's example intact. With 25 seconds and a 10-second interval it still gives 2 fuel and 5 remaining, so I'll only reword the comment to say it divides the whole elapsed span.

There are edge cases. A first run defaults the saved time to now, so the span is about zero and no fuel is added, which is the same as before. If the device clock moves backwards, TotalSeconds is negative. The cast and division then give zero or a negative count, and C#'s modulo keeps the sign, so remainderOfSeconds could go negative. The old code had the same sign behaviour through .Seconds, so nothing new breaks there. AddFuel's handling of a non-positive amount still needs a look. Very long absences are cast from a double to int; that only overflows after decades, so it's fine. Capping at maxFuel is presumably done inside AddFuel or FuelManager, and I should confirm that, now that large counts become normal.

Every use of .Seconds in this file needs to change together: the session start, the threshold comparison, the add, the remainder, and both log lines. Otherwise the diagnostics would print a different number from the one the logic uses, which would make debugging confusing. The repeated DateTime.Now.Subtract calls happen at slightly different instants, and I'm leaving that alone.

A test should fake a close time 1 minute 25 seconds ago with a 10-second interval and expect 8 fuel added and a remainder of 5. A span of exactly one hour should give 360 fuel, subject to the max cap, where the old code gave 0. A 25-second span should still give 2 and 5. For the periodic path, a gap of 70 seconds with a 60-second interval should pass the threshold and add one fuel with a remainder of 10.